The code that reads firmware-upgrade results from devices over the LoRa transfer path is hard to read. Every read of a returned value wraps the device's class data in an explicit cast to Melsazo.DLMS.ClassBase, even where that cast does nothing. This sits inside a wider cleanup that is also tidying casts, qualified names and call arguments in other files. The wanted outcome is that the result-detail and image-transfer-status reads state the value access plainly, and that the resulting strings, including the "APP1:" and "  APP2:" prefixes, stay exactly as they are now.

Today, after each successful GetRequest, the code fills lstNumber[i1].ResultDetail and lstNumber[i1].ImageTransferredBlocksStatus. It takes the object's Value, calls ToString on it and passes the result through Global.OctetStringToString. In every case it reaches Value through a full cast of lstNumber[i1].loraOneTransferClass.dlmsOper.GetClassDLMS._classDLMS.ClassData to Melsazo.DLMS.ClassBase. That makes each assignment one very long line, and the actual data flow is hard to see. There are two blocks. The first reads ResultDetail and then the transfer status from OBIS "0001000201FF". The second reads ResultDetail and then builds the status from "0100000200FF" as APP1 and "0101000200FF" as APP2, with APP2 appended to the same field.

The cast is probably redundant for Value. Code in another form sets ClassData.OBISCode and AttributeID on the same chain with no cast at all. That suggests the declared type of ClassData already exposes the DLMS class members. I plan to read Value straight from ClassData in all five assignments. This is a readability change, and no behaviour is meant to change.

I am limiting the edit to the Value reads and leaving the cast in place on the OBISCode, AttributeID and GetRequest lines. Removing every cast in these blocks would be more thorough, but it would touch far more lines. It would also make the review depend on each of those members resolving the same way without the cast. The Value reads are the long right-hand sides where the noise matters most, so they are the part I change now. The other lines can follow in a separate pass once I have confirmed the declared type. The other files in this cleanup are making similar small local simplifications, such as dropping the "param as MeterParamEntry" cast and the named boolean arguments. This fits with them.

The edge case I need to check is member hiding. If ClassBase declares its own Value with "new" instead of overriding a virtual member, then removing the cast changes which member is called, and the string could differ. So before relying on this I will look at how Value is declared on ClassData's static type and on ClassBase. I also need to confirm that ClassData's static type has a Value member at all. If it does not, the simplified form will not compile. The null behaviour stays the same: if Value is null, ToString throws just as it does now. The APP2 line still uses +=. I am not changing its logic, and I am leaving the comment above it alone.

Nothing else in these blocks has to move. The OBIS codes, the 0x02 attribute IDs, the GetRequest conditions and the Global.Disconnect calls that follow each block stay exactly as they are. The other files in this cleanup touch their own call sites: OBISCode2Hex qualification, en_state references, the ShowType enum name, the GetAnswered arguments and ConnectState's enum value. Those are independent of this edit, though the whole set needs to build together.

A test should run both blocks against a device or fake whose GetRequest returns known octet strings at each OBIS code. It should assert that ResultDetail and ImageTransferredBlocksStatus come out byte-for-byte the same as before. That includes the "APP1:" prefix and the "  APP2:" suffix with its two leading spaces. It should also cover a case where a GetRequest returns false, confirming that the field keeps its earlier value in that case.